When lines are copied into the target table, the third percentage discount comes out wrong. It always equals the second discount instead of the row's own third discount. Copied records then carry incorrect discount data, which can distort prices and totals downstream. Each discount field should carry its own source value.

The insert command builds its parameters from the source DataRow `dr`. `@DescontoPer1` and `@DescontoPer2` read their matching columns. `@DescontoPer3` also reads `dr["DescontoPer2"]`, which looks like a copy-paste slip. Any row with a different third percentage discount is therefore written with the second one. The value discounts `DescontoVal1` to `DescontoVal3` already read their own columns, so only the percentage line needs fixing. The right fix is to read `dr["DescontoPer3"]`. I should check that the source query selects a column by that name, or the indexer will throw at runtime. A null in that column probably still passes through as DBNull, as it does for the other fields.

A test should insert a row where all three percentage discounts differ. It should then check that the stored `DescontoPer3` equals the source's third value and not the second. Neighbouring files have similar reuse slips with command parameters and substring lengths, but they are separate fixes.